Several test classes each carry their own small reflection helper for invoking non-public methods such as event handlers and OnValidating overrides, and they do not agree. One walks up base types looking only at non-public instance methods. Another also considers public ones but returns nothing. A third hard-codes typeof(Control). Tests calling the same kind of method behave slightly differently depending on which file they live in, and every new test file is tempted to add yet another copy. I want one shared way for tests to call such methods by name, behaving the same everywhere.

In this file, the private static Call starts at o's runtime type. It climbs BaseType until GetMethod with NonPublic | Instance returns something, then looks the method up again and invokes it, returning the result. Without DeclaredOnly, each lookup also sees inherited protected members, so it usually succeeds on the first type. Public methods are never found. The call sites here are OnListClick on the object held in FavNavAgent's "backward" field, OnNodeMouseClick on the favourites form, and toolZoomCustom_KeyDown on the zoom agent. All of them are probably private or protected handlers, so the gap has not mattered yet. Another test file has a near-copy that adds Public and DeclaredOnly and returns void. A third reaches straight for typeof(Control).GetMethod.

I can't just widen one copy, because the difference between them matters. I'll move to a single helper that checks Public and NonPublic instance methods with DeclaredOnly, one type at a time, from the object's own type upward, and returns Invoke's result. DeclaredOnly means each step only considers what that type itself declares, so the nearest declaration wins. Overloads spread across a hierarchy are less likely to end in an ambiguous match than with a flattened lookup. For overridden virtual methods, invoking the base type's MethodInfo still dispatches virtually, so calling OnValidating through the nearest declaration gives the same behaviour as the typeof(Control) approach.

This file does not rely on the return value, though its Call returns object, so the shared version can return object too. The other file's callers ignore it, which is fine. Once the helper exists, I delete the local Call here and in the other test class, and point every call site at the shared one. That includes the two typeof(Control) lookups and the Type helper in the third file. The System.Reflection import here stays, because the "backward" field is still read with GetField and BindingFlags.

No new test is needed for the helper itself. The existing tests are the check. The back-list click must still make b current and enable forward. The favourites node click must still navigate and enter the page once. The custom zoom box must still clamp "900 %" to 4 and "5" to 0.1. The styler and cabinet tests in the other files must still see their validated values.